The pager style on the paging data list does not survive a postback. The control keeps the style object itself in view state, and a style object cannot be serialized there. A pager colour or style set from code should be saved with the page's state and restored on the next request, like any other control property.

Today the PagerStyle getter creates a TableItemStyle, puts it into ViewState["PagerStyle"] and returns it from there. The setter stores the given object the same way. Edits to the returned style do stay in the stored object, but a style cannot be serialized into view state. Saving the page's state will fail or drop the style, so nothing carries over to the postback. Storing each style property as its own view state entry would work, but it duplicates what TableItemStyle already does through IStateManager.

Instead I keep the style in a field and let it track its own state. TrackViewState, SaveViewState and LoadViewState then handle it next to the base state as a Pair. A style created after tracking has begun must start tracking at once. The setter copies the values into a fresh tracked style so they count as changed. LoadViewState must also accept null state. The test should run the steps a page runs: start tracking, change BackColor, serialize with ObjectStateFormatter, then load into a new list and check the colour. Doing that needs a small subclass that exposes the protected methods.